Several identifiers across the Dwarves codebase carry joke or meaningless names. Examples are the `iUglyCodeRMe` field on campaign controls, a bounds-check parameter called `abyLol`, `CrowdLol`, `UpdateShit`, and similar. Anyone reading the voiced-by credit logic or the map helpers has to work out what these names stand for. I want them renamed to descriptive names that say what each thing holds or does, with behaviour left exactly as it is today.

In this file, `Array_BoundCheck` takes its grid as `abyLol`. It rejects negative coordinates and anything at or beyond `GetLength(0)` or `GetLength(1)`. The per-frame update advances `xCampaignControls.iUglyCodeRMe` while it is non-negative and parks it at -1 once it reaches 600. Pressing escape during a speech also forces it to -1. Elsewhere, the campaign script sets the field to 0 to start the credit, and the draw code fades `GUI_Campaign_VoicedBy` in over the first 60 counts and out after 540. So the field is plainly the timer for the voiced-by credit, and I'll call it `iVoicedByCreditTimer`. The parameter becomes `abyMap`, since callers pass a byte map.

This is a rename only. I'm not tempted to restructure the timer into its own type. That would change more than the naming problem calls for, and it would risk disturbing the 600/540/60 thresholds. The field is public, so every reader and writer has to move together: the campaign script, the per-frame update, the HUD drawing, the escape handler and the `CampaignControls` declaration. I'll probably search the rest of the project for stragglers too. The same pass covers the other odd names: `p_dLolKnoe`, `m_iAltValB` (a float, hence `m_fAltValB`), the treasure-twinkle class, `CrowdLol`, `UpdateShit`, `bEcksTimesY` (which is really "steep") and the arrow-path method. `iTickITickIKuk` I'm leaving alone for now. There is nothing to test beyond the build succeeding and the credit still fading in and out and being cancelled by escape as before.